Background commands run on a worker thread and currently have no way to put a question to the user and wait for the answer. Folder removal needs to ask whether to keep a folder, so a command must be able to show a dialog on the UI thread, block until the user answers, and get the result back. If the application has no main window, the command should get a sensible default answer and not hang.

The command base class offers abstract hooks for logging and exception reporting, but nothing that asks the user a question. The new folder-removal code that takes a keepFolder callback will probably need that callback to prompt the user from inside a running command. That runs off the UI thread, so the TaskDialog cannot be shown there directly. It has to be marshalled. I will use Marshalling.InvokeForm and call Invoke with a Func<int> that shows the dialog owned by that form. Invoke blocks the worker until the dialog closes, and its boxed result is then cast back to int.

The edge case is a null InvokeForm, which happens when there is no main window, for example during headless runs or shutdown. In that case I return 2, which the summary calls "no to all", so nothing waits forever. I am making the method virtual rather than abstract so that existing subclasses still compile and tests can override the answer. A test should check that a null InvokeForm gives 2, and that an override's value is what the caller receives.